Table comparison has no table-level pair. The class named for pairing tables actually pairs database roles: it holds only extended-property and permission mappings, and it scripts a role with its members and owner. Tables therefore get none of their parts compared, which covers columns, keys, indexes, constraints, statistics, triggers, properties and permissions. The table scripts also lack ownership and the table options. Role pairing already has its own class now. Tables need a pair that compares every table part and scripts the table, its owner and its options, so that table sync produces correct output.

Right now `TablePair` derives from `EntityPair<DatabaseRole>`. It takes a `DatabaseRoleMapping` as owner and builds an `ExtendedPropertyMapping` and a `PermissionsMapping`, adding them to the list in that order. Its `ApplyTo` adds a `SchemaAction` for the source role. It then adds a `RoleMemberAction` per member when the "Members" part is available, and an `OwnedAction` when the "Owner" part is available. None of that concerns tables. Role pairing now lives in `DatabaseRolePair`, so this body is a leftover under the wrong name. I am replacing it with a real table pair rather than keeping both meanings in one type.

The pair becomes `EntityPair<SqlTable>` owned by a `TablesMapping`. I follow the shape the other pairs use. There are two internal constructors, one from source and target and one copying from another pair. Both call a private `Initialize`, so a copied pair gets fresh child mappings and never shares them with the original. `Initialize` builds ten children from the owner's `OptionsStorage` with the pair as parent. They are columns, unique keys, indexes, foreign keys, default constraints, check constraints, statistics, triggers, extended properties and permissions. I pass the owner in directly rather than reading it back through an accessor, so nothing depends on the base constructor having stored it first.

`AddMappings` decides the visiting order, so I choose it deliberately. Columns come first because everything else refers to them. Default constraints, check constraints, unique keys, foreign keys and indexes follow, then statistics and triggers. Extended properties and permissions come last, matching the role and schema pairs, which also put properties before permissions. Each child has a public accessor, and the owner has a getter and an internal setter. Only the extended-property and permission children get internal setters, as in the other pairs. Some accessor names do not describe what they return: `Checks`, `Triggers`, `Constraints`, `Synonyms` and `Users`. I record the actual mapping for each in a comment. Whether callers depend on these names still needs a look before anything is renamed.

For `ApplyTo`, a `TableScript` for the source is always added first. An `AlterAuthorizationAction` follows only when the "Owner" part is available. Then come three table options, each guarded by its part and by its value. "table lock on bulk load" is set to "1" only when `LockOnBulkLoad` is true. "text in row" takes the limit's string value only when `TextInRowLimit` is strictly greater than zero. "large value types out of row" is set to "1" only when `LargeValueTypesOutOfRow` is true. A loaded part with a default value must add nothing, so zero or a negative text-in-row limit is skipped.

Other code has to move with this. Anything that built a `TablePair` from a `DatabaseRoleMapping` or called `GetPropertiesMapping`, `GetMembersMapping`, `GetDatabase` or their setters must switch to `DatabaseRolePair`. The tables mapping must construct the new pair. `ViewPair` is in the same state, pairing triggers under a view name, so it gets the equivalent correction toward `ViewEntity`.

Tests should pin down several things. `AddMappings` should yield exactly ten mappings in the order above. The copy constructor should produce child mappings distinct from the source pair's. With no parts available, `ApplyTo` should emit only the `TableScript`. With the "Owner" part, the authorization action should come right after it. Each option should appear only when its part is loaded and its value qualifies, including a loaded `TextInRowLimit` of zero producing no action. Each accessor should return the mapping stated in its comment.